In the kiosk view model, one command is created with a fully namespace-qualified name (Commands.Kiosk.GetAllFavoriteIssuesCommand) while every sibling command uses its short name. This is an inconsistency that makes the constructor harder to read. The constructor should read uniformly, matching the cleanup being done in the other view models.

In the constructor, every command is built with a short type name, such as LoadKioskCommand, GetIssueCommand and DeleteIssueCommand. GetAllFavoriteIssuesCommand is the exception: it is spelled out through Commands.Kiosk. The same pattern appears in the settings-side view model, where SetThemeCommand and StartOrStopInternalNarratorCommand are qualified through Commands.Settings. There I am also renaming the private _selectedTheme property to SelectedTheme, because an underscore-prefixed name reads like a field. So this is a naming tidy-up, and behaviour does not change.

The qualification was probably there because the property and the type share the name GetAllFavoriteIssuesCommand. In C#, a simple name that matches both the property and its type normally still resolves in a constructor call. The same holds for the settings commands. I still need to confirm two things: that a using for the Commands.Kiosk namespace is present, and that no second type with this name makes the reference ambiguous. The test here is that the project compiles and the favorite-issues command still runs.